The UltraScore main decoder puts the wrong values on the home and guest player-4 slots. Both home and guest player 4 show the number, points and foul count of the next player in the packet, so the real player-4 data never reaches the display. Player 4 should keep its own values, and the following group of fields should feed the next player slot. Operators rely on per-player foul counts and points during a match, so a player showing another player's stats is a visible scoreboard error.

The decoder walks the packet in groups of three bytes per player. Each group holds a number built from two digits of one byte with Dec(x, 1) and Dec(x), points built the same way, and a foul count from Dec alone. For home, data[16..18] goes into HomePlayer4, HomePlayer4Points and HomePlayer4FoulNumber. The group at data[19..21] then writes to those same three HomePlayer4 properties again, so player 4 always ends up with the data[19..21] values and the data[16..18] group is lost. The guest block has the same copy-paste slip with the GuestPlayer4 properties.

The fix is to send the data[19..21] group to the next slot, Player5, on both home and guest sides. The byte indices and formatting stay the same; only the target properties change. I'm not reworking the parsing into a loop or table, even though the repeated groups suggest one. That would touch every player line and needs the exact packet layout checked first, while this bug is only two wrong target blocks.

There is an open issue right after this. The group at data[22..24] also writes to HomePlayer5 and GuestPlayer5, so after this change it still overwrites what data[19..21] just set. The slot numbering from this point on probably drifts by one, and the rest of the mapping needs a look against the protocol before the decoder can be called correct. A test should build a packet where each three-byte group holds distinct values, decode it, and check that player 4 gets exactly the data[16..18] values on both home and guest sides. It should also check that every later group lands in its own player slot, which will catch the remaining overlap.